In the damper mixing module, a configuration with only one damper, or with neither, works during performance calculation but then crashes. Post-performance validation and module output generation both read DamperOutsideAir and DamperRecirculatedAir directly, so a missing damper throws a null reference error. Both steps should treat dampers as optional, the way the calculation step already does. A missing damper should add no validation results and produce no damper output. The economizer pressure drop should still be reported, based only on the dampers that are present. Existing output for fully configured modules must not change.

Today RunPostPerformanceValidation calls RunPostComponentPerformanceValidation on both DamperOutsideAir and DamperRecirculatedAir without checking them. The comment there says this differs from CalculatePerformance, which does check the dampers for null. GetModuleOutput does the same thing. It builds a DamperOutput for each damper by reading AirVelocity, BladeLength, FreeArea, PressureDropAirSide_inwg and other properties, and its comment says both dampers must be set. A module that calculates fine with one damper missing therefore fails at the next step. The problem is inconsistency: calculation accepts optional dampers, and the later stages quietly assume both are there.

One option is to reject a missing damper earlier and keep the rest strict. Calculation already treats dampers as optional, though, so I'd rather bring validation and output in line with it. In validation I'll use a null-conditional call and fall back to an empty List<ValidationResult> for each damper. The combining logic after that stays unchanged: outside-air results first, then recirculated, with no de-duplication. Both lists are always non-null, so it doesn't need to know dampers are optional. In GetModuleOutput, the DamperOutsideAir and DamperRecirculatedAir entries in ModuleDamperMixingOutput become null when the matching damper is absent. Leaving a slot null seems more honest than filling in a zeroed DamperOutput, which a consumer might mistake for a real damper. The comments that describe the old requirement need rewriting so they match the new behavior.

PressureDropEconomizer is the Math.Max of the two dampers' PressureDropAirSide_inwg. For a missing damper I'll substitute 0. With one damper present, the result is that damper's drop, provided the drop isn't negative. With none, the result is 0. ModuleTypeIdentifier, ModuleName, ModuleConnections and FeatureString are not affected. It still needs checking whether consumers of ModuleDamperMixingOutput, such as serializers or reports, cope with null damper entries. That code probably assumed they were always populated.

Tests should cover four cases: both dampers present, outside-air only, recirculated only, and neither. For each, validation must not throw. The result list should hold only the present dampers' results, in the same order as before. Output should have null for each absent damper, and PressureDropEconomizer should equal the present damper's drop, or 0 when both are missing. The both-present case should produce exactly what it does today.